The rules tests exercise game setup and card burning, but two behaviours multiplayer depends on have no coverage. First, switching a gameplay modifier option during a game, such as turning quick AI turns on, should change what the game reports, notify listeners, and show up among the active modifiers. Second, every peer must produce instance ids that never collide with another peer's, and handing the master-client role to someone else must move authority correctly and announce it. A regression in either would only appear in live networked games, so tests should catch it first.

The existing rules tests build a game through the Games helper and check what the engine derives from its configuration, such as the disallowed explore outcomes and the deck sizes. Nothing checks what happens when an option changes after creation, or how instance ids and authority behave. I'll add two facts to this class. For the option test I'll create a singleplayer game against an AI and confirm QuickAITurnsEnabled starts false. I'll subscribe to Game.Message.GameplayOptionChanged through a MessageRegister, call ChangeGameplayOption with the QuickAITurnsOn option of the ModifierQuickAITurns modifier, and check three things: the flag now reads true, the message carried that option, and GetActiveGameplayModifiersOfType for the boolean modifier type returns that same instance. Using Assert.Same ties the active-modifier lookup to the object the message delivered.

For the id test I'll gather the instance ids of every tile, every creature and every card id in every deck. They must be distinct, and each must be 1 modulo Game.MaxPlayers, which is the residue I expect for the first player in a singleplayer game. To test the other residues I'll reset, create a multiplayer game, make Player3 the local player, call SeedInstanceIdGeneratorOnLocalPlayerId, and pin the first two generated ids at 7 and 11. That fixes both the offset for a later player and the stride between ids, which probably equals MaxPlayers.

Authority needs an edge case. Calling SetMasterClientPlayerId(Player2, false) should leave this peer not master client but still authority, which I read as the flag holding the handover back. The default call should then remove authority. I'll record AuthoritySwitched and expect exactly one entry, the previous holder Player1, which shows the deferred call raised nothing.

The engine's messages are static, so each MessageRegister must be cleared right after the action under test, or handlers would leak into later tests. ClearAndReset must run before the second Game.Create for the same reason. The file needs System.Collections.Generic for the list of switches, and probably RaldeRa.Common for MessageRegister. Any other work on saves, game end, or how asset ids are serialized for BSON goes in its own tests and does not belong in this class.